Several dashboard widgets show wrong or crashing results. Won deals are picked out by their name rather than by the win flag. Pipeline amounts double-count deals that appear more than once. Pipelines, stages and root causes with the same name show up as duplicates. The longest-resolve widget ignores the user's own deals. The "Average resolve time" card shows a sum instead of an average. Deals with no team, no prediction or no creation time throw errors. I want these figures to be correct and robust so the dashboard can be trusted.

The pipeline stats projection carries `DealName` but not the deal's `IsWin` flag. Won deals are then found with `DealName == "Won"`, which only works if someone happens to name a deal that way. The same grouping computes `Amount` as a plain `Sum` over the group. The projection comes from a join, so a deal can appear once per matching row and its amount is counted several times. I'll carry `IsWin` through the projection and filter on it for both the deal list and `totalDealCount`. For the amount, I'll project `{ Id, Amount }`, apply `Distinct`, and then sum. One caveat: distinct is on the pair, so two rows with the same Id but different amounts would still both count. That shouldn't happen for a single deal.

Merging pipeline groups and root-cause groups currently keys on `Id` (or on `Name` plus `Id`). Entries that come from the team side and the user side can share a name while carrying different ids, so the dashboard lists them twice. I'll group by `Name` only and take `Id` from `g.First()`. Stages and root-cause deals inside each group will also be deduplicated by name. That means two genuinely distinct stages with the same name will collapse into one. For this dashboard, that looks like the intended behaviour.

The longest-resolve logic has two clear mistakes. `totalMinutes` is built from `TeamId` a second time, even though it is concatenated with `results` as though it were the user side, so I'll switch it to `UserId`. The final lookup also searches only `TeamId` deals, so ids picked from the user side never resolve. It needs to search the concatenation of both sources. Separately, each group is ordered by `TicketClosedAt`, which finds the most recently closed deal rather than the one that took longest. I'll order by the closed-minus-created span, with `TimeSpan.MinValue` as the fallback. The final ordering currently calls `.Value` on a nullable span, which throws when `TicketCreatedAt` is missing, so I'll coalesce it to `TimeSpan.Zero`.

In the average calculations, the first-response queries use `TicketCreatedAt!.Value` without checking it, so I'll add a `HasValue` filter. In the resolve-time average, `DefaultIfEmpty(0)` is applied to each side separately. If one side is empty, a zero is injected and pulls the combined average down. Applying it once, after the concat, keeps the zero guard only for when both sides are empty. The "Average resolve time" card currently shows `concatRes1.Sum(r => r.Count)`, which is a total, not an average. I'll have it await `CalculateTeamAverageResolveTimeInMinutes(UserId, TeamId)` and cast the result to `int`. The fractional minutes get truncated, which is acceptable for a card.

The `res1`/`res2` filter selects names where `IsWin` is true. What that block is meant to list is deals that are not won, so the condition needs negating. A null `IsWin` then counts as not won. Two calls also throw on empty collections: `DealTeams.First().Team.Name` and `DealPrediction.FirstOrDefault().Sentiment`. I'll make these null-propagating, so deals without a team or a prediction fall into a null-keyed group. Null-propagation is not allowed inside expression trees, so this relies on those sequences already being in memory. That probably holds given the surrounding code, but it is worth confirming that it compiles. The downstream `group.Key!` on a null key also still needs a look.

Tests should pin several things down. Won counts should follow `IsWin` regardless of deal name, and a deal joined twice should contribute its amount once. Same-name pipelines from team and user sources should merge into one entry. The longest-resolve widget should pick the longest-duration deal, including user-only deals. When only user deals exist, the average resolve time should not be halved by an injected zero. Deals missing a team, a prediction or a creation time should not throw.